The cancel-confirmation prompt in the properties dialog still uses the old message button and form values (mbOk, mbCancel, mbApplyNo, MessageForm.ParentForm). The shared messaging API has moved to a new set of values. This call site needs to follow it so the code builds. The prompt must still offer the same three choices and keep the same close behaviour.

When the property tree has changed, the dialog's closing path shows a prompt with priority Error and the cancel title. Today it combines mbOk, mbCancel and mbApplyNo and is parented to MessageForm.ParentForm. The default result is mbOk | mbApplyNo. Then it branches on the result. mbOk sets DialogResult to OK so the changes commit. mbApplyNo lets the close go on but reverts through UpdateDisplayPropertiesCancel. The shared MessageButtons and MessageForm types are being renamed across the project; other call sites are moving to MessageForm.MessageBox, ShowOKCancel and None. So these old members probably no longer resolve.

I'll map the three-way choice onto YesNoCancel and show it through MessageForm.MessageBox, matching the other call sites. The old default was a combined flag, which has no clean one-to-one equivalent. I'll use Yes as the default, since it lines up with the old mbOk, which was the commit path. The result checks become Yes for commit and No for revert, and cancel still falls through. A test should confirm each of the three answers gives the same DialogResult and revert behaviour as before. I also still need to check whether any remaining callers use the old names.